The report designer form still builds its message boxes from BrironexMessageBox. Much of the rest of the application is moving those boxes to SwilMessageBox. This form should show its "layout saved" confirmations through SwilMessageBox too, so that it matches the other forms and does not depend on the old message box class.

In frmRptDesigner, the class-level objBrironexMsgBox field is a BrironexMessageBox. The grid-layout toolbar handler tsbSetGridLayout_Click and the SaveLayout override each create another local BrironexMessageBox, then call Show with the "LaySave" message, a caption and true. The same migration is happening in many other forms. So the need is consistency, not a behaviour bug. I will swap the type in all three places and keep the variable names, so no other code in this form has to change. That works as long as SwilMessageBox has the same Show(string, string, bool) overload. It probably does, because other layout-save paths call it the same way, but I still need to check it.

I am not renaming objBrironexMsgBox, to keep the change small. The local in tsbSetGridLayout_Click hides the field of the same name, and I am leaving that as it is. Anything in the rest of the file that uses objBrironexMsgBox with methods or button enums that only exist on BrironexMessageBox still needs a look. A manual check should confirm that both layout-save actions still show the confirmation with the captions "Payment Counter" and "Save Layout".